Other scripts in the game need to read a player's networked score, username, health, whether the game has started, and which passenger seat they occupy. Examples are scoreboards, vehicles and game-state managers. Right now this state is locked inside the Player component, so that work cannot be done. Separately, when the red "E" marker is written to a scoreboard entry, it lands in the profile-picture slot. It should appear in the rank slot.

The Player class keeps score, username, hp, gameStarted and myPassengerNum as private [Networked] properties. Code outside the class has no access to them. The other files I'm touching probably need to read or set these values. I'll make these properties public and leave their [Networked] attributes and Capacity limits as they are. Fields like rank, avatar, pfp and whoseVehicle stay private, because nothing I'm adding needs them. Writing a separate getter for each value would add noise and save nothing, so I'll skip that. One risk is that a public setter on a networked property can be written by a peer without state authority. Those writes would be overridden or would diverge. So external callers should still write only from the authoritative side. That needs a look in whatever code ends up assigning them.

The scoreboard setup has an else branch that writes "<color=red>E</color>" into the Text on the "Profile Picture" child. That indicator belongs on the "Rank" child. I'll point the lookup there. I still need to confirm the prefab actually has a child named "Rank" with a Text component. A test should check that a scoreboard entry built through that branch shows the red E in its rank text. It should also check that the now-public properties read back the expected networked values from another component.